Evaluating an analyser file that holds the same instrument time twice, which happens when the analyser resends its file after a reconnect, does not end as a normal reported failure. The run should instead end as failed, with the reason and the usual failure message in the transaction log.

Inside ProcessFilesAsync, when the token is not cancelled, I build an AnaylserEvaluator from measurementData and calibrationReadings and await GenerateEvaluationAsync, which sets s. The evaluator throws an ArgumentException when an instrument time appears twice. Nothing in this branch catches it, so it escapes the task. The evaluation never reaches the `if (s)` check below, which reports success or failure.

I'll wrap the construction and the await in a try and catch only ArgumentException. The catch writes the exception's message with AppendLog at level 2, and s keeps its value, which is probably false at this point; that still needs a look. Control then falls through to the existing failure path and its "Failed to generate evaluation data" message. I'm not catching broader exception types, because that could hide real bugs. The test should double the lines of the analyser file, expect ProcessFilesAsync to return false, and expect that failure text in textBoxTransactionLog.